The backlash-spread check in the Gear Dimensions window treats the tooth thickness tolerance as microns, but it is in millimetres. Dividing by 1000 shrinks the spread it compares, so the warning about the tolerance exceeding the allowed backlash range probably almost never fires. It should compare in consistent units.

For each of pinion and gear (iq 0 and 1), the check multiplies 2 sin(ArgInv) by Tolerance_Tct(iq), divides by 1000, and compares the result with the absolute difference of BackLashMax and BackLashMin. If the product is larger, it builds a message starting "** Pinion" or the gear equivalent. The comment beside it says Tct is in microns, but the value is in mm like the backlash limits. The extra /1000 makes the left side a thousand times too small, so the warning can hardly trigger. The fix is to drop the division and correct the comment. Rescaling Tolerance_Tct where it is stored is wrong, because other dimension calculations probably read it in mm.

The comparison stays strict greater-than, and the absolute value still covers min and max being entered the wrong way round. Other uses of Tolerance_Tct may also assume microns and still need a look. A test should use a special backlash range narrower than 2 sin(an)·Tct and check that the pinion and gear messages appear. A wider range should give no message.